The private byte constant for the display's brightness command is misspelled as LCLD_BIGHTNESS. The name makes the code harder to read and search, since anyone looking for "brightness" won't find it. The constant should be spelled correctly, with no change in behavior.

The constant LCLD_BIGHTNESS holds 0x11. It sits next to the other LCLD_ command bytes and is passed to MeltemexCommandParam together with the computed bits value, where bits is set in a switch (one case sets 0x20). The only problem is the missing "R" in the name. It is a plain typo, not a different command, and it breaks searches for "BRIGHTNESS" and looks wrong beside its correctly spelled neighbours.

I'll rename it to LCLD_BRIGHTNESS and update its use in the brightness setter. The constant is private, so nothing outside this class can refer to it. The value 0x11 stays the same and the compiler will catch any reference I miss, so behavior and the bytes sent to the device don't change. I don't need a new test. Any existing test that checks the byte sequence for a brightness change should still see 0x11 followed by the same bits.